The add and remove accessors for the item and version events (itemRemoved, itemAdded, itemUpdated, versionRemoved, versionAdded, versionUpdated, versionProductUpdating) are hard to read. Their local variables carry names like itemDelegate, itemDelegate2, versionDelegate2 and value2, which say nothing about the part each plays in the retry loop that swaps in the updated handler list. Reviewers and maintainers have trouble confirming the loop is correct or spotting a typo between accessors. The locals should have names that describe their roles. Subscribing, unsubscribing and thread-safety must behave exactly as they do now.

Each of the seven events has a hand-written add and remove accessor, and all fourteen follow the same lock-free pattern. The accessor reads the current backing field into a local. Inside a do/while loop it copies that into a second local, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot. CompareExchange returns what was actually in the field, and the loop retries until that equals the snapshot. The logic is fine. The trouble is the names. itemDelegate and itemDelegate2 differ only by a trailing digit, and value2 sits right next to the accessor's implicit value parameter. Telling the snapshot apart from the observed field value takes real effort, and that is exactly what matters when checking the loop condition.

I want to rename the locals by role and use the same names in every accessor. The snapshot the attempt is based on becomes saveHandler. The value last seen in the field, which is seeded before the loop and refreshed from CompareExchange's return, becomes originalValue. The candidate delegate to publish becomes newValue. With these names, the loop condition "originalValue != saveHandler" reads as "the field was not what we based our update on, so try again." The ItemDelegate accessors and the Item.VersionDelegate accessors get the same names, so the fourteen blocks differ only in the delegate type, the backing field and Combine versus Remove. That makes a stray field reference easy to spot by eye.

The code suggests two other approaches. I could switch to field-like events and let the compiler produce the accessors. I could also pull the loop into one generic helper that takes the field by ref. Either would cut more code, but both change the structure and raise questions about how the events are raised elsewhere and about generic constraints on delegate types. I want a change that clearly keeps the same behavior, so I'm limiting it to renaming and leaving the control flow, the calls and the casts untouched.

The edge cases to respect are the ones the loop already handles, and the rename must not disturb them. When no one has subscribed, the field is null. Delegate.Combine with a null first argument returns the new handler, and CompareExchange against a null comparand works as before. Removing a handler that was never added makes Delegate.Remove return the list unchanged; the exchange still succeeds and the loop ends. Under contention, every failed exchange refreshes originalValue from the field, so the next attempt rebuilds from current state. I have to make sure every reference is renamed consistently in each accessor. If a single CompareExchange still passed an old name, or compared against the wrong local, the code would either fail to compile or, worse, loop on a stale snapshot.

Nothing outside these accessors should need to change, because the locals are private to each accessor body. Still, it's worth a quick search to confirm that no other code in the project has the same loop with the old names. If it does, it should probably get the same treatment so the style stays consistent.

A test should show the renamed accessors behave as before. For each of the seven events: subscribing two handlers invokes both when the event fires, removing one leaves only the other, and removing a handler that was never added changes nothing. A concurrency test where many threads add distinct handlers to the same event at once, then check that all of them are invoked exactly once, would pin down the retry behaviour that the new names are meant to make readable.